The assistant launcher only offers the create, open, validate and update flows, so there is no guided way to add a user profile. An administrator has to set up logon name, contract, holidays, work models and rights by hand. We want an "adduser" assistant that can be started by name like the other flows and walks through these settings step by step.

AssistentFlows keeps its launchable flow names in the Names array and maps each name to an AssistentForm in the switch inside Create. Validate gets its connection from ClientFactory.TpClientGuiProvider.GetDefaultConnection(). The update flow passes null and open builds a fresh connection. Adding a user means writing to the database the client already uses, so the new flow should take the default GUI connection, as validate does. The first page is AddUserProfileControl from the new TellaLin.Flow.AddUserProfile namespace, which needs its using directive. I add "adduser" to Names so anything that lists the flows picks it up, and I give it a case in the switch. Unknown names still fall to the default branch.

The step controls, WorkModelDialog and the field layout helpers are new code elsewhere. This file only wires the flow in. A test should create the flow through AssistentFlows.Create("adduser") against a test database, driving it through GetDefaultConnection. It should check that an empty logon name blocks Next with a message, and that the entered name, rights, password hash, vacation, district, overtime and work models all end up in the saved user.